When ticket merging (the overlay-ticket setting) is on, sale lines for the same commodity code, name and price should print as a single entry with summed count and amount. The current grouping relies on unclearly named helper types, so it is fragile and may not merge duplicates. Merging must reliably group matching lines, and the printed output must stay the same.

Today, when LocalConfig.IsOverlayTicket is set, detailDt rows are grouped by a key built with w<string, string, decimal>. Each group is projected into z<string, string, decimal, decimal, decimal>, which is read through code, goodsname, retailprice, count and price. GroupBy finds equal keys through Equals and GetHashCode. I still need to check whether w overrides those. If it does not, every row becomes its own group and nothing merges. Either way, the code depends on small opaque generic classes whose purpose is unclear from their names.

I will use anonymous types for both the key and the projection. Anonymous types compare by value over their members, so grouping on Commodity_Code, Commodity_Name and SellDetails_Price works without relying on anything outside this method. The projection keeps the member names code, goodsname, retailprice, count and price, so the later OrderBy on code and the ForEach that fills list_PrintData need no edits. The result is used only inside this method, so the anonymous type never has to leave it. If w and z are now unused anywhere in the project, they can probably go in a separate cleanup. A test should feed two rows with the same code, name and price, plus one row that differs only in price. It should confirm that the same-price rows print as one line with summed SellDetails_Count and SellDetails_Amount, and that the other row stays separate.